The open/close/stop cover control in the SDK extension no longer fits the current event and button types. Its moving-state events ("… is closing/opening") are constructed from the owner object, but the event type now needs the owner's entity. The SOLNOTEC.Commands import is also no longer needed. The control should build and raise its moving events against the right entity again.

When events are set up, the cover control creates two SOLNOTECEvents, one under _ceClosing and one under _ceOpening, and stores them in _owner.Events. Their text is the device's coverType followed by the uiMoving text of Close or Open. Each constructor call currently passes _owner itself. The SOLNOTECEvent signature probably now takes the owner's Entity instead, so these calls need to pass _owner.Entity. I still need to check that SOLNOTECEvent.Remove keeps taking the owner and that the Events dictionary is still on the owner. The SOLNOTEC.Commands using looks unused, so I'll drop it.

The buttons also get a new constructor that takes the device and takes its noun from button.text. That suits the open, close and stop blocks, whose button text already names them. I'll check that CloseButton, StopButton and OpenButton are created in a way that matches either constructor. A test should confirm three things: re-establishing events replaces the closing and opening entries rather than duplicating them, each event is tied to the owner's entity, and each message reads coverType plus " is " plus the matching uiMoving text.